When a row has a custom row format and the print area does not start at column 0, the row format still fills every column from 0 up to the first visible cell. That produces format ranges outside the printed area. The gap filling should start at the left edge of the print area, so that a styled row covers exactly its left edge through its right edge, with no holes and nothing outside that span.

RowCellsFormatWithRowBuilder fills gaps with the row format (HasCell false) so a styled row has no holes. It already knows the right edge through its Right property, but its Setup hardcodes the leading gap. Whenever firstColumnIndex > 0 it adds CreateFormat(0, firstColumnIndex - 1, RowFormatIndex, false). The caller builds a VisibleRowCellsEnumerator(row, left, right), so the first cell is probably at or past left. If left is, say, 5 and the first cell is at 7, the builder still emits a 0..6 range instead of 5..6. The fix mirrors how Right is handled. I give the builder a Left property backed by a field, compare firstColumnIndex against left, and start the leading range at left. The caller then sets rowBuilder.Left = left next to the existing Right assignment. I reuse the same field the way Right is reused, rather than passing left through Build, to keep the Build signature unchanged.

Edge cases: when the first cell sits exactly at left, no leading range should be added and the else branch runs as before. When left is 0 the behaviour is identical to today. A test should use a print area starting past column 0, with the first visible cell further right, and check that the first range begins at left rather than 0. It should also check that a first cell at left yields no gap range.